The commercial order pipeline is getting steps that issue gift certificates and bill recurring items, but an order item cannot support them today. It carries no billing cycle or next billing date, it cannot issue a gift certificate for what was bought, and a site has no way to find which recurring items are due. I need order items to expose their billing cycle in months and their next billing date, to issue a gift certificate worth the item's total, and to move on to the next billing date. A site also needs to list its recurring items that are due.

Right now OrderItem is built from a data row with its price, attributes and optional ship tracking, and it only talks to the database through its static helpers. Nothing on it describes a subscription. The new pipeline steps (gift certificate, recurring billing) and Order.AddRecurring, which creates a child order for one billing cycle of an item, need a few things from the item itself. They need its cycle and next date, a way to record a certificate, a way to advance the date after billing, and a query for what is due. Without these the steps have nothing to work from.

I'll add nullable billingCycle and nextBillingDate fields with read-only properties, where null means the item is not recurring. In the row constructor I'll read them only when the table has a billingCycle column. This follows the existing pattern where tracking is attached only if the DataSet defines the orderitem_shiptracking relation, so stored procedures that don't return these columns keep working instead of throwing. The values go through DBHelper.ToNullableInt and ToNullableDateTime. I probably need to confirm those helpers exist and handle DBNull.

Every new method takes a host, like the rest of the class, because each site has its own database through DBController.CreateDatabase. The due-items query is a static method that returns a RecordList<OrderItem> from a new stored procedure. It takes "now" as a parameter rather than reading the clock, so tests can control it. Advancing the date returns early when billingCycle is null, so non-recurring items get no database call. The first time through, nextBillingDate is null, so the next date is counted from now. After that it is counted from the stored date, which keeps the schedule anchored to the item rather than to when the step happened to run. The month arithmetic belongs to RaldaRel.Commercial.Core.BillingCycle. I have to use its full name here, because the new property is also called BillingCycle and would hide the type. That also means this project has to reference the commercial core, which I still need to check. The gift certificate gets a 16-character uppercase code taken from a new GUID, the item's TotalPrice as its value, and the buyer's custom field as its note.

Outside this class, three stored procedures need to exist or be added: RENBELIX_GiftCertificate_Add, RENBELIX_Order_Item_UpdateRecurringBilling and RENBELIX_Order_Item_GetAllRecurringToProcess. The item-loading procedures also have to return billingCycle and nextBillingDate for the fields to be filled.

Tests, run through the configured pipeline steps against the demo store, should check several things. A gift certificate product produces one certificate worth the line total, carrying the custom field as its note. A recurring item that is due shows up in the query, is billed, and then has its next date moved one cycle forward. An item that is not yet due is not returned. A non-recurring item keeps null billing fields and is left unchanged.